Several test classes carry their own copies of the same helpers. One waits up to ten seconds for the gateway to drop all connections, so that the next test can log on as the same user. Another picks a free loopback port. These copies can drift apart. The helpers should live in one place that every test uses, and the tests should behave as they do now.

Right now two test classes end the same way. They disconnect the client, post dies to the threads, and wait for the threads to exit. Then each one spins: it sleeps 20 ms at a time while gateway.Server.Connections().Count is above zero, and gives up after ten seconds. One of them has to alias System.DateTime as SystemDateTime just for this loop, because its own DateTime means the middleware field type. The free-port trick is also repeated in two other places. It opens a TcpListener on loopback port 0, reads the port, and stops. One copy is a private FreePort method and the other is written inline in RetriesAFailedOpen.

The shared gateway fixture already owns Server, so I am putting the wait loop on it as WaitForNoConnections, with the same bound and timeout. FreePort goes there too, as a public static. Inside the fixture I use fully qualified System names so it does not depend on other usings, and a plain System DateTime works there. The ten-second cap still ends silently, so the behaviour does not change. Callers then use gateway.WaitForNoConnections() and GatewayFixture.FreePort(), and the SystemDateTime alias can go. The existing tests are the check: back-to-back logons as the same user should still succeed.